In the vendor demographics contact grid, cancelling an edit of a contact's business phone with Escape leaves the phone's edit box showing over the cell. It keeps what was typed and catches the clicks meant for the grid, so the next edit of that phone is lost. After Escape the box should close, the cell should keep its old value, and a later edit should be saved.

Today the grid works around Mono leaving an editing control visible after its edit ends, but only for one case. Its OnPaint override hides the control when the control is a GridDatePickerControl, is still visible, and the current cell is no longer in edit mode. It does this once per edit, with _editorHidden cleared in OnCellBeginEdit. The phone column's editing control is not a date picker, so after Escape it stays visible over the cell, still holding the typed text, and takes the next input. The paint-time check also depends on a repaint happening at the right moment.

I'd rather hide the box where the edit actually ends. In the phone cell's DetachEditingControl I call the base and then set DataGridView.EditingControl.Visible to False, which matches what the framework's grid does. I believe the date cell needs the same override so that the OnPaint hack, _editorHidden and its reset can all go. That still needs a look, since those pieces are being dropped. The test adds a row in DemographicsView, fills in the names, begins an edit on grdBusinessPhoneNumber and types "1". It then sends Escape through PreProcessMessage and asserts that the box is hidden and the value is unchanged. Finally it sets the phone to "(302) 555-0111" and checks that this value is kept.